The index-access authorization check resolves the approve service from the server registry with the management server type. So the document access check can miss or hit the wrong server entry. It should look up the approve server the same way the other approve-service callers do, so authorization goes to the right service.

Right now the index-access authorization builds its approve-service proxy from a server-info lookup keyed on WCFServerType.WCFServerType_Management. It then calls GetDocAccessFromDocId and disconnects. Everywhere else, callers that need the approve service are being moved onto one type, WCFApproveServer. Those callers are the ApproveServer host, the ApproveServCon console, and the DocAccess AuthorizeDocAccess path. Before this, each one used its own name: EWorkflowServer, WorkflowApproveService or UAApproveService. The management type here is probably another stray value of the same kind. It likely points at a different registry row, or at none, so the access check may end up talking to the wrong endpoint. The broad catch then probably swallows that as "not authorized".

The fix is to pass WCFApproveServer in this lookup as well. The other route would be to keep a local alias for the management type, but that brings back the drift this cleanup removes. Other remaining references to the old enum names still need a look. So does any stored SERVERTYP data that may hold the old numeric values. A test should check that this lookup resolves the same server info that the approve server registers under WCFApproveServer.